The `LueMjesto` enum members that pick the place lookup to refresh, work (`Rad`) and residence (`Stanovanja`), don't follow the uppercase naming style used for such values. They should read as full, descriptive names so the two place lookups can't be confused, and every caller should be updated.

Today the two country ValueChanged handlers turn the lookup's EditValue into a nullable short and then into a nullable int. Each one then calls `HandleMjestoByDrzava` with `LueMjesto.Rad` or `LueMjesto.Stanovanja` to say which place lookup to reload. These member names are short and mixed-case. They give no hint that they refer to the "mjesto" lookups. I'm renaming them to `MJESTO_RADA` and `MJESTO_STANOVANJA`, which spell out the full concept. The conversion logic and the rest of the handler bodies stay as they are. Only the enum argument changes.

This is a pure rename, so behaviour must not shift. Each handler has to keep mapping to the same lookup: the work country goes to the work place and the residence country to the residence place. The enum declaration itself and any switch inside `HandleMjestoByDrzava` need the same renaming. Other references elsewhere in the project probably need it too, and a build will catch any I miss. I'd also check that nothing persists or parses these names as strings, because a rename would silently break that. A test should confirm that changing each country reloads only its matching place lookup.